The puzzle module's source file imports many namespaces it never uses: cameras, collision data and reset, sound commands, secrets, trigger value objects, park behaviour and VFX. This clutter hides the file's real dependencies and ties it to modules it does not need. The file should import only what it uses, and it should build and behave exactly as before.

The file in GalsaNia.Quatatia.Modules.MiniGames.Puzzles brings in GalsaNia.Core.Cameras, Collision.DataProvider, Collision.Reset, Sound.Commands, Secret.Scripts, Triggers.VOs, Park.Behavior and Quatatia.Vfx. None of their types seem to be used in the body. Their presence suggests puzzles depend on those modules, and it makes any later move or rename of those namespaces touch this file for no reason. The intro and trigger-action files are getting a similar cleanup, so this matches that work. I keep every import the puzzle code still uses: Core.Game, the entity and module namespaces, Messages, Interaction, the puzzle types, scripts and modules, Sound, Triggers.Commands and Conditions, Park, Park.Factories, Terrain and Park.EntityModules.

The risk is less obvious than a missing type. A using directive can also supply extension methods. Dropping one can also change how an ambiguous simple name resolves. So I won't trust a quick read. I'll rebuild and confirm that no call quietly binds to a different overload or fails to find an extension. A test here only needs to confirm that the project compiles and the existing puzzle behaviour is unchanged, because nothing at runtime should differ.